Several test classes each hook the application's idle event in their own way to find, answer and close the modal dialogs an action opens. They also build and show the main window by hand. The services tests should use the shared dialog and main-window helpers, so that dialog handling behaves the same everywhere and is kept in one place.

In the services tests, `LogIn` creates a `frmMain`, registers it with `SetMainForm` and shows it itself, while `Program.ShowMainWindow` already exists for that. `OnDialog` adds its own `Application.Idle` handler. That handler scans `OpenForms` for a form of type `T`, runs the action on it, closes it, and removes the handler in a `Finally`. `Program.WithDialogs` follows the same pattern but can only close dialogs. So I am giving it an optional callback that receives the modal form instead of closing it. The other test files' answer, confirm and license helpers then reduce to one-liners.

`OnDialog` becomes a callback that runs the action only when the form is a `T` and closes the form in every case. That is a behaviour shift. Only modal forms are handed over now, and a modal dialog of some other type is closed rather than left open to block the test. Titles are still collected, though `OnDialog` ignores them. Tests should still find that the expected dialog's action runs and that the call returns once the dialog is closed.